ShowPicture does not show anything today. It fires the PictureButtonClick event with null arguments, so it only works if some subscriber happens to handle it, and otherwise fails. It should open the pictures named in the active grid's focused column for the selected rows, or the current row if none are selected.

Right now ShowPicture looks up the grid named in currentActiveGridName. If that grid exists, it calls PictureButtonClick(grid, null, null). That call has two faults. It invokes the event directly with no null check, so it fails when nobody has subscribed. It also passes no information about which column or rows matter, so a handler has nothing to go on. I want the method to do the work itself. It should take the name of the focused column, from grid.FocusedSplit.DisplayColumns[grid.Col].Name. It should gather that column's values from the selected rows with ecGetColumnValuesFromSelectedRows, and hand them to ShowImageExplorer. I expect that helper falls back to the current row when nothing is selected, but I still need to check it.

I leave the PictureButtonClick event declared, since other code probably still uses it. The summary comment needs updating to describe the new behaviour. The case where the grid is missing still does nothing. A test should focus a column of file names, select some rows, and check that exactly those names reach the image explorer.